In the message view, Compose, Reply and Forward do not lead anywhere useful. Compose should open the compose page empty, Reply should open it addressed to the message's sender, and Forward should open it with the message's text filled in, so users can answer or pass on messages without retyping.

Today the message view's load code only acts on these links through the giMS_AllowSend check. When sending is not allowed, it disables lnkForward and strips its onclick. Nothing gives the links a destination. The compose page is changing to accept a To and a Message query string, alongside its CalledFrm/Session("pSubmittedBy") path, so the view only has to navigate there with the right values. I add client-side onclick handlers that read txtFromID for Reply and txtMessage for Forward, then go to MessageCompose.aspx. Each ends with return false so no postback fires. Building the URL in the browser from the fields already on the page avoids a postback and a server redirect. encodeURIComponent matters because a forwarded message has spaces and line breaks.

I attach the handlers before the giMS_AllowSend check, so the existing Attributes.Remove("onclick") still strips Forward's handler for users who may not send. Whether Reply and Compose are handled the same way further down still needs a look. MessageList's Compose gets the same handler, but only when sending is allowed. A test should pin down the onclick markup rendered in the list and the view, that a To query fills txtTo and Send stores the reply to that sender, and that a Message query fills the message box with its line break intact.